The surface sweeper has no way to carry a profile along one or two rails to a list of rail parameters, and the N-rail sweeper cannot rejoin separately swept strips into whole profiles. Also, a coincident solution is accepted even when its continuity check fails.

In the loop, `continuity_check` starts true and is passed to `CheckContinuity` by value when `isCoincidence` holds. The caller never sees what the check decides. `!isCoincidence || !continuity_check` therefore reduces to `!isCoincidence`, and a coincident but discontinuous result is never retried. I will make the argument an `out` so the verdict reaches the branch. `CheckContinuity`'s own signature still needs a look, so that it assigns the flag on every path.

I am putting the new profile-sweeping and frame code in a separate file rather than growing this long one. That means `IwSurfaceSweeper` becomes `partial`. The same goes for `IwNRailSweeper`, whose strip-joining helper lives in its own file. A test should pin the case of a coincident solution with a continuity break: it must now take the fallback path instead of being kept.